After the user picks another database folder, undo can still land on states that are not the user's own edits in the new database. Right after the switch there is the database left behind and the loading of the new one, and only one of these is kept out of the undo history. So an early undo may bring back the old database or a half-loaded state. Undo should start clean once the chosen database is loaded, and then cover only the user's own changes.

Today `CreateUndoDatabasePoint` adds every database it gets to `UndoDatabasePoints`, except when `SkipNextUndoDatabasePoint` is set. Choosing a new folder calls `ClearUndo(True)`, which empties the list and sets that flag. That drops exactly one point. The same flag is also used for the save of a restored point. But switching databases can probably produce more than one point before the sync thread has the new folder loaded: the old database being left behind, then its loading. Every point after the first slips into the history as if the user had made a change.

A counter instead of the flag would be fragile, because I cannot tell how many such points will come. The reliable signal is the database itself. `ClearUndo` will take the newly chosen folder path instead of a Boolean and remember it. While a path is remembered, every incoming point is dropped. When a point arrives and `DatabaseSourceSync.GetCurrentCloudPath` equals that path, I forget the path. That point is still dropped, since it is the load and not a user change. A plain `ClearUndo` call without a path also forgets the remembered path once the current path already matches. `ClearUndo` always resets the restore flag, and that flag keeps priority over the path check in `CreateUndoDatabasePoint`. The caller that saves `My.Settings.DatabaseSourceCloudPath` has to pass `NewPath`.

A test should switch to a new database, let it load, and check that undo restores nothing. After one user edit, a single undo should work and bring back the state before that edit.